The code line view model refers to its closure types through a short, generic alias whose name describes nothing in particular. As more files join the view-model namespace and the formatter gains its own nested types, a bare alias like that is fragile: a type of the same name nearby could quietly take over, or the alias's target could resolve against the wrong root. I want the alias to name what it holds and to point unambiguously at its target from the global root. Nothing the user sees should change: marking lines, copying, opening as text and dereferencing must behave exactly as they do now.

Today the file imports `h.ae.Container` under the alias `Closures`, and every closure-backed member goes through it. `LevelNodes` and `LevelCodeLines` construct sequence objects from it. `LevelMarkedCount` maps a counting function over the level's lines. `LevelAnnotations` and `LevelSelectedCodeLines` build and filter the marked range. The copy routine uses `IndentOf`, `IsNotEmpty`, `StripIndent` and `AppendLineTo` from it. All the relay commands (toggle mark, clear marks, the two clipboard copies, open as text file, copy to new window, dereference) wrap handler objects taken from it. What those nested types are called, `eic`, `eih.lrt` and the like, is unclear, so the alias is the only thing that tells a reader where they live.

The need comes from the name. `Closures` is generic enough that another type or namespace of that name could appear somewhere that C# lookup checks before a compilation-unit alias. The file uses a file-scoped namespace, and members of `Vallavan.Prism.ViewModel` are found before the file's using aliases. The namespace is also growing: `CodeFormatter` is becoming a partial class across new files, with nested `Container` types and closure classes of its own. So a clash is plausible, and if one happened the references would silently bind elsewhere or break. I also want `h` pinned to the global namespace with `global::`. At compilation-unit level it probably resolves there already, but being explicit costs nothing and stops anyone from wondering whether `h` could be captured by a nearer namespace.

The alternative the code suggests is writing the full path at each use, for example `global::h.ae.Container.eij`. That would bloat roughly twenty call sites and make the command properties hard to read. Another option is to leave the alias and rename any colliding type elsewhere, but that puts the burden on every future file. Renaming the alias once to something specific, `LineClosures`, keeps the call sites short and makes the collision unlikely. It also tells the reader these closures serve the code-line view model.

Having chosen that, the edit is mechanical. Every `Closures.` prefix in the file becomes `LineClosures.`. That covers the level enumerations, the marked count, the annotation filter and map, the indent helpers in the copy routine, each command's handler and the toggle command's can-execute predicate. Constructor arguments stay the same, and so do the `@this = this` initializers and the `FSharpOption` wrapping of the toggle predicate. Nothing else in the file uses the alias. I still need to check whether any other file declares the same `Closures` alias against this container. If one does, it is unaffected here, but it may deserve the same treatment for consistency.

There is one edge I want to keep intact. `LevelSelectedCodeLines` falls back to a list holding only this line when the filtered selection is empty. The copy routine handles an empty line list by using zero for the number width, and an empty indent set by using zero for the minimum indent. None of that logic changes; only the qualifier in front of the helper types does.

Behaviour must be identical, so the real check is that the project compiles with the alias resolving to the intended container. A test should then pin the visible results. The marked count should match the number of marked lines at the level. Selection should return this line alone when nothing is marked. Copying should strip the shared minimum indent, and numbered copy should pad to the widest line number. Each command should still execute and report can-execute as before.